In the two-player test setup, carl and dave can both spawn at the same spawn point, so they overlap, and tests that walk, aim or hit between them go wrong. Also, a walk can end while carl is still sliding, which leaves his final position uncertain. Two-player tests need the players apart and carl at rest after each walk.

Both() starts the second client, dismisses the welcome screen and waits until dave's player exists and is active on carl's client, then returns. Nothing checks where the two ended up, and they may share a spawn point. The new crime tests walk carl up to dave, aim at his head and hit him, and that depends on the two being some distance apart. My plan is that when carl and dave are closer than 4, carl walks to a point 8 along z from where he stands, using WalkTo with a distance of 1. I'm reusing the existing walk helper instead of teleporting, so that the test keeps going through real input.

WalkTo holds W until carl is within the given distance in x and z, then lets go. But the rigidbody keeps moving after the key is up, so later steps like Aim or a second WalkTo start from a position that is still changing. After releasing W I'll wait until positionRB.velocity.magnitude is below 0.1f and assert "stopped". Every caller gets this wait. The z step also needs a look, since walls or slopes near the spawn could block it.